For type 2000 items, the avoid percentage in the description comes out wrong or throws on machines whose locale uses a comma decimal separator, because Arg0 such as "0.25" is parsed by locale. The text should show avoid 25 on every device, whatever its regional settings.

In the type 2000 branch, the description text is built by calling AcGameUtility.ConvertText with Arg1 parsed as an int for "value" and Arg0 parsed as a float and multiplied by 100 for "avoid". The float.Parse call takes no culture argument, so it follows the current thread culture. Master data stores Arg0 with a dot, as in "0.25". On a locale that uses a comma as the decimal separator, that string parses to the wrong number or fails, so players there see a wrong avoid value or hit an exception. The fix is to pass CultureInfo.InvariantCulture to that one parse, because the format of the data does not depend on the player's locale.

I am not changing the current thread culture for the whole app. That would have wider effects on other text. int.Parse of Arg1 has no decimal separator and can stay as it is. Empty or non-numeric args still throw, as the comment says. Other float parses in the project probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE and check that Arg0 "0.25" gives avoid 25.